The options screen now has an automatic-gearbox toggle, but a driver has no setting of its own for whether the gearbox shifts itself. The player's choice should be kept with the profile and survive saving and reloading. Other drivers should each keep their own setting.

The driver class already splits per-driver state between the player and everyone else. Name reads from Profile.Instance when isPlayer is set and from a private field otherwise, so the player's identity lives in the profile. The automatic-shift choice needs the same split. If I kept it only on the driver object, the options toggle would change it but it would be lost when the profile reloads. If I kept it only in the profile, every driver would share the player's choice. So I follow the Name pattern. I add a private autoShifter field that defaults to true. The property reads from and writes to Profile.Instance.autoShifter for the player, and uses the private field for everyone else.

The profile needs a persisted autoShifter field, and that still needs a look. Its default and how it is saved need checking. The options toggle and the vehicle's gearbox should read this property. A test should click the AutoShifter toggle, save, reload the profile and check GM.Instance.Player.AutoShifter.